The web-session model hands the wrong segments to subscribers of GetSegmentInfoListCompleted: it passes on only the Tag segments and drops the Normal ones, which are the segments callers actually want. The same filter should behave the same way across the WebSession classes. Separately, the service client's completed-event argument types now live in Renmevik.SessionModel.WebSessionModel, and the handlers here must bind to those types without ambiguity so the project builds. The result should be a model that compiles against the current client and delivers only Normal segments.

In this class each request wires a handler onto the shared m_client once, guarded by m_listenerRegistered, and routes completion through m_mutex. The segment-info handler, when e.Error is null, builds an AsyncCompletedEventArgs<SegmentBasic[]> from e.Result filtered by SegmentType == SegmentBasic.SegmentTypeEnum.Tag. That is the bug: subscribers get tag segments instead of normal ones. Another WebSession class applies the same filter and is moving to SegmentTypeEnum.Normal as well, so Normal is the value both sides should agree on. I change only the predicate. The error branch still forwards e.Error and e.Cancelled with a null result, and the cancelled flag is still passed through on success.

The other half is type binding. The handlers declare their parameter types explicitly with short names such as GetNavigationGroupListCompletedEventArgs, GetNavigationTreeDefinitionListCompletedEventArgs, GetSceneExtendedInfoCompletedEventArgs and GetSegmentExtendedInfoCompletedEventArgs. The generated client types sit in Renmevik.SessionModel.WebSessionModel, so I add that using. Other files in this namespace show that same-named event-args types also exist under Renmevik.DCPSecurity.Base. Once several namespaces are in scope, a short name can become ambiguous or bind to the wrong class, and the lambda would then not match the event's delegate. I could leave the parameter types out and let the compiler infer them from the event. But the code consistently declares them, and the sibling files are being brought in line by fully qualifying each one. I do the same here, so every handler names the exact client type it subscribes to, whatever else is imported.

Other WebSession files need the same treatment. Some qualify with Renmevik.SessionModel.WebSessionModel and one with Renmevik.DCPSecurity.Base, depending on which client they hold. Any remaining unqualified handler in files I haven't gone through still needs a look. I should also check that every SegmentTypeEnum member referenced elsewhere, such as the old SEGMENT_TIMELINE, still exists.

A test should pin the filter. Feed the completed handler a result that mixes Normal and Tag segments and assert that only the Normal ones reach GetSegmentInfoListCompleted, in their original order. Check that an empty result gives an empty array, that e.Cancelled is carried through, and that an error yields the error with no result.